When a disk-pair row is compared against the existing table, it always looks changed, because PairID is never set on the candidate row and is numbered by the table. Also, a newly added row is not returned to the caller. Matching should compare only real fields, and a newly added row should come back as the result.

The match check builds a TypeSafeRow over the found row and compares PairID, SlowDiskHandle, FastDiskHandle and NgsaDiskPairStatus. The candidate row never has PairID set, so its value is just the column default in the clone. That default will rarely equal the table-assigned ID, so an unchanged pair probably counts as different every time. I am dropping PairID from the comparison and keeping the three real fields. I will also put a comment there saying why PairID is left out. When nothing matches, tempRow is added to the table, but result stays null. I am setting result to tempRow so the caller gets back the row that now lives in the table.

A sibling update routine uses the same add-row pattern and gets the same result fix. Its timestamp handling for a Controller with no matching row changes alongside it. I still need to check how callers treat the returned row. Tests should pin down three cases. An unchanged pair with a different PairID counts as a match. A change in a handle or in the status does not. Adding a new pair returns that row rather than null.